The toolbar and docking tests depend on the program's private insides. One builds a raw key-down message and passes it straight to the toolbar manager's message filter. Another finds a private tab-bounds method by reflection and fakes a mouse press on the tab strip. These tests break whenever the internals are renamed or re-laid out, even when nothing the user sees has changed. The wanted outcome is a test suite that checks what users actually do: switching between open password lists and generating into the right one.

Two tests here go below the program's surface. ShortcutKeyWithoutAFocusedWindowReachesTheTool creates a Message with a zero window handle, message &H100 and Keys.F5. It casts f.tmMainToolbars to IMessageFilter, calls PreFilterMessage on it, and expects true plus a list of Main.vPasswordsQuantity rows. The list-switching test gets the tab control as f.doclist.ActiveDocument.Parent.Parent. It invokes the non-public TabBounds method through BindingFlags, picks the rectangle of the document whose Tag is vFirst, and raises OnMouseDown three pixels inside that rectangle. Both depend on a method name, the control nesting, and how the toolbar manager filters messages. None of that is behaviour a user relies on.

I will delete the F5 test outright rather than rewrite it. What it checks is how the toolbar manager handles a message sent with no window, and there is no user-level way to reproduce that here. Whether shortcut keys are covered somewhere else still needs a look. For the tab test I will set f.doclist.ActiveDocument to the document found with Array.Find where CInt(d.Tag) equals vFirst. That is the same switch the Window menu makes, so the test follows a real path without knowing the tab strip's geometry. If no document matched, Array.Find would return Nothing. The test builds both lists first, so that should not happen.

The assertions after the switch stay as they are. Main.vCurrentDocument must equal vFirst, the active document's Tag must be vFirst, and the next Generate must go into that list. Those checks pin down the part that matters: changing the active document updates the program's notion of the current list. Once the reflection call is gone, the System.Reflection import may be unused and is probably worth removing. The other test files drop similar internal-reaching tests at the same time, so these edits fit one cleanup.